The holiday pendant panel's status line shows the wrong text for some template edit states. While a build runs, or while a draft has uncommitted errors, it should read "Building" or "Uncommitted" like the other template panels. Right now it can fall back to "Pending" instead.

Once the await checks are past, the holiday pendant status picks a text key from `edit.State`, but only when the state is not `Valid`. That switch matches `TemplateEditState.Editing` to the Building text and `TemplateEditState.Committed` to the draft-error logic (Uncommitted if `DraftErrors.Count > 0`, else Pending). The other template panels are being brought onto one vocabulary: `Building`, `Invalid`, `Draft` and `Stale`. Against that set, the arms here are keyed on the wrong states. A building edit probably drops to the default arm and reads Pending, and a draft with errors never reaches Uncommitted.

I will key the arms on `Building` and `Draft` and leave the keys and the `Invalid` arm as they are. I don't need a separate `Stale` arm here, because the default arm already yields "DeskPlate.State.Pending", which is what the other panels map `Stale` to. `Valid` never reaches this switch because of the outer guard. A test should pin down five cases: `Building` gives Building, `Invalid` gives Invalid, `Draft` with errors gives Uncommitted, `Draft` without errors gives Pending, and `Stale` gives Pending.